The private fields in the image list box control have names that say nothing, or the wrong thing, about what they hold. The field for the assigned image list, the one for the padding around each drawn image, and the one for the flag that decides whether rows draw anything past their background are all hard to tell apart. This makes the drawing and disposal code hard to read and review. I want these fields to have names that match their purpose, with no change in how the control behaves. The same cleanup is under way in the other designer classes.

Right now the control keeps its ImageList in `_str`, the image padding in `_ind` (a 4 by 4 Size), and the drawing flag in `_isShowItemText`. The flag is the least clear of the three. Its doc comment says that when it is false, rows are drawn with only their background. In the draw handler the code calls `DrawBackground` and then returns early when the flag is false, so it skips both the image and the text, not just the text its name suggests. `_str` reads like a string and is the worst name in the file, because it appears in the `Images` setter, in the bounds checks in the draw handler, and in `Dispose`.

I am renaming the fields to `_images`, `_indent` and `_showImages`. `_images` matches the public `Images` property that wraps it. `_indent` says what the Size is used for, which is offsetting the icon from the row edge and placing the text rectangle after it. For the flag I chose `_showImages` because the control exists to show images. The existing doc comment stays, since it already states the exact behavior: background only when false. I considered renaming the public property too, but that would affect callers and designer serialization. This task is limited to private names, so the public surface stays as it is.

Every use of each field changes, and nothing else does. That covers the counts-differ check and the `DesignMode` guard in the setter, the index bounds test and rectangle math in the draw handler, and the dispose-and-null in `Dispose`. I have to catch every occurrence, especially the repeated `_str.Images[e.Index]` accesses, or the build breaks. The fields are private, so outside code should not depend on them. Still, I want to check whether anything reaches them by reflection, which is probably nothing. The sibling classes get the same kind of cleanup: the section layout, layout item, chart field designer base and band selection fields are renamed to match their roles.

There is no intended behavior change, so tests should confirm the old behavior still holds. Assigning an ImageList whose image count differs from the item count should refill the items with the indices 0 through n-1. Assigning one whose count already matches should keep the existing items. Setting the same list again should do nothing. When the flag is false, drawing should paint only the background. Disposing the control with `disposing` true should dispose the ImageList and clear it, so `Images` returns null afterward.